The GeoCOM total-station driver still passes its own angle-type names when it normalises the horizontal and vertical angles for the %R1Q,9027 positioning command. The other TPS drivers are moving to a single shared set of angle-type names from the maths library, and this driver should follow. Otherwise it no longer agrees with that shared API and may not build against it. Relative moves, absolute moves and horizontal-only moves should keep sending plain radian values, normalised and formatted as before, so that positioning behaves exactly as it does today.

This driver builds the %R1Q,9027 request in three places: a relative move that adds dDeltaHA (inverted when TPSProfile.TPSSettings.RemoteControl is set) and dDeltaVA to the current angles, an absolute move to dHA and dVA, and a horizontal-only move. The horizontal-only move keeps m_dCurrentVA when it is known and otherwise uses π/2. Each angle goes through Maths.AdjustAngle with AngleType.Geocom, is formatted "F6" with the invariant number format, and is sent with a temporary 30-second timeout.

The problem is the angle-type name, not the protocol. The shared Maths helpers are getting one consistent set of angle-type names across all TPS drivers. Other drivers move their Vertical, PositiveClockWise, Grads, gon and FROM_0_TO_2PI arguments to atRadians or atGrades. Geocom is a driver-specific name that probably stops existing in that scheme, so this file has to use the shared member too. What GeoCOM expects here is plain radians, and atRadians says that directly.

I could add a Geocom alias to the enum. That would keep a special case alive for one instrument and work against the goal of a single vocabulary, so I would rather change the calls. The unit conversions stay where they are: this protocol takes radians, so nothing gets multiplied. That is unlike the grads-based driver, which scales the result by 200/π itself.

The main thing I still need to check is that AdjustAngle with atRadians wraps to the same range that Geocom did. Another driver's comment describes atRadians-style wrapping as 0 to 2π. If Geocom used a different range, for example signed or with an exclusive upper bound handled differently, the string sent for negative or over-2π targets would change. That would matter most for relative moves that cross zero. The vertical fallback of π/2 and values already inside the range should come out unchanged either way. Formatting, the 30-second timeout and the ",1,0" suffix stay as they are.

All three call sites in this file need the same substitution so that none still uses the old name. The rest of the driver and other callers of AdjustAngle and AngleToString elsewhere probably need the same sweep. I should search the project for any remaining Geocom references. A test should capture the command string for a few inputs: a relative move from near 2π that wraps past zero, a negative absolute angle, the RemoteControl inversion, and the horizontal-only move with and without a known vertical angle, where the unknown case must yield 1.570796. Each should match the values produced before the rename.